The jump-attack player state is hard to read. It has throwaway locals with meaningless names, such as a `request2` holding the request type and `str` and `text2` that only build sound names. Readers have to trace them to see what they mean. Please tidy this state so the sound and voice names read directly and the request variable says what it holds. Runtime behaviour must stay exactly the same.

On enter, `PlayerCharaStateJumpAttack` builds a prefix from "SFX_BTL_" and the chara id formatted "000", stores it in `str`, and then appends "_ATTACK1" inside the `PlaySfx` call. The voice method does something similar. It picks a letter into `text`, concatenates "O_ATTACK_" + text + "1" into `text2`, and passes that to `PlayVox` with `true` and `Priority.Normal`. In the update path, the result of `request.GetRequest()` sits in `request2`, and the later `switch` uses it to decide whether an external jump request is served. None of these names explain anything. The one-use `str` local splits the sound name in two, so the call no longer reads like the "SFX_BTL_007_ATTACK1" example in the comment above.

I'll inline both string locals so each call shows its whole name. I'll also rename `request2` to `requestType` at its declaration and in the `switch`. I'm leaving `text` alone, because it is assigned in several switch branches and needs to stay a variable. Concatenation order, format string, arguments and priority are all unchanged, so the emitted strings are byte-identical. The `switch` on the request type keeps its cases and its `default: return`. The related files still need a look for the same pattern. A useful test is to assert that chara id 7 produces "SFX_BTL_007_ATTACK1", and that each voice letter yields "O_ATTACK_<letter>1".